The energy-pool accessor on PlayerStatus is named IsEnergy, but it returns true when the pool is empty. That makes every caller read backwards and is easy to misuse. The name should say what it reports, and redundant boolean comparisons in the regeneration logic should go. Behaviour must stay the same.

Right now IsEnergy() returns emptyEnergy, so true means "empty". The doc comment has to warn about this, and callers need the same warning. PlayerControl2 carries a comment explaining the inversion, and the UI uses !PlayerStatus.IsEnergy() to mean "has energy". I'm renaming it to IsEnergyEmpty so the name matches the value. The other option, flipping the return to mean "has energy", would silently invert every existing call site and test, so I'm ruling it out. In Update there's a local hr = true used only in emptyEnergy == hr comparisons. That comparison is identical to plain emptyEnergy, so I'm dropping the local. The regen branches stay the same: recoveryEnergy when not empty, emptyRecoveryEnergy when empty, and a reset to MaxPlayerEnergy with emptyEnergy cleared once the pool is full.

Because the method is public static, every caller needs updating: EnergyGaugeUI, PlayerControl2 and the PlayerTests assertions. The BulletShot and PlayerControl2 cleanups of their own hr/hl locals fit the same pass. The tests should show exactly the same empty → refill → not-empty transitions under the new name, including the frame where the flag clears and energy reaches 1000.